The shared helper class used throughout the conversion passes has a meaningless name, and so do its methods. Call sites read like "reset something, then reset something else", so it is hard to follow when file-, type- or member-level state is cleared, where attributes are converted, or where blocks are closed. Reviewers have to open the helper to understand each call. I want the class and its methods to have names that say what they do, at the definition and at every caller. Conversion output must stay exactly the same.

The pass code calls into the helper `_g1926` at several key points. At the start of a file it calls `_g1928`, `_g56` and `_g1930`. At class and struct headers, and when a class or struct closes, it calls `_g56` again. When a method ends, `ResetMethodState` calls `_g1930`. `_g1936` closes blocks and fills the closed-block queue. `_g1937` converts a bracketed attribute line. `_g1934` produces the C++ template line for generic classes, structs and interfaces. `_g1932` runs on a `for` header. The only way to know what any of these does is to read the helper's bodies. Those bodies are clear enough: `_g1928` clears local names, per-file includes and the current file's helper classes. `_g56` clears type tables and member search caches. `_g1930` resets the temp-variable counter and per-member declarations. The XML doc comments on the others already describe their purpose.

So the fix is to rename rather than restructure. The class becomes `ConversionSupport`, and each method gets a name that matches its body or doc comment: `ResetAll`, `ResetFileState`, `ResetTypeState`, `ResetMemberState`, `ConvertEqualityOperators`, `RegisterForLoopVariables`, `ConvertGenericParameterList`, `ConvertGenericParameters`, `ParseDeclaration`, `CloseBlocks` and `ConvertAttribute`. I could add comments at each call site, or wrap the calls in local helpers inside the passes. That would leave the opaque names in every other caller, and the comments would drift. Renaming at the source fixes every caller at once, and the compiler checks it.

One trap: inside the type-reset body there are calls like `LibraryTypeTables.VisualBasicTypes._g56()` and `CSharpTypes._g56()`. Those are methods on other types that happen to share the name. A blind text replace of `_g56` would break them, so I rename only the members of this class, with a symbol-aware rename. In the same way, the `state._g2087`/`_g2090`/`_g2091` ref arguments and the `_g2039` queue element type passed to `CloseBlocks` stay as they are. Renaming them is a separate job, and the argument lists, including the `out bool _` discards and the `true`/`false` flag, must not change. The two generic helpers have similar new names, so I have to keep them straight. The list variant fills the caller's name list. The one used in the passes for class, struct and interface headers grabs no names.

Callers outside this file also need updating. The declaration converter uses the declaration parser in two places, the generic-parameter-list converter, and the attribute converter in two places. The nullable rewriter calls the equality-operator rewrite. Several entry points call the full reset: a utility that converts embedded snippets, the sample loader, a file-conversion path and a language front end. Other files may reference the class as well, so I will rely on the build to find any caller I miss. The helper file itself probably gets a matching name.

Nothing about runtime behaviour should move. The reset order at file start stays file, then type, then member. The type reset still follows `CloseBlocks` when a class or struct closes, and still precedes parsing generic parameters on a header. The method-end path still clears the member state before clearing `genericTypeParameters`.

For tests, a clean build is the main check. Beyond that, I want a regression that converts representative sources and compares the output with the current output. The sources should cover a generic class, struct and interface, with template lines and the split-file toggle. They should also include a `for` loop with multiple declared variables, a standalone attribute line, nested blocks closing in order, and `==`/`!=` rewriting. Output should be byte-identical before and after.